The food stock catalogue does not build. Its rows are spread over several files, and each file declares the whole `Food02Stock` class on its own, so the declarations collide. Each file also calls the food-definition and metadata constructors with its own argument names, such as `flavourProfile`, `tasteNote`, `primaryTaste` or `sourceLine`, and these do not match one shared signature. I want every file to compile as part of one class and to use the real parameter names, with no change to any row's data. Until that happens, none of these catalogue rows can be seeded.

This file holds twelve fish and shellfish soup rows. Each method builds a `CatalogueItemDefinition` and passes it to `CatalogueFoodDefinition`, followed by named arguments: `scope`, `kind`, `family`, `flavourProfile`, `nutritionBand`, `freshnessBand`, `admissionProfile` and `sourceLine`. The file declares `public static class Food02Stock`. The sibling files declare the same class with the same modifiers. Two non-partial declarations of one type in one namespace will not compile, so the first fix is to mark every part `partial`.

The second problem is the argument names. Each file spells the trailing parameters differently. One uses `tasteNote` and `sourceCsvRow`, another uses `primaryTaste`, `anchorB`, `anchorH`, `previewAdmissionProfile` and `provenance`, and this file uses `flavourProfile` and `sourceLine`. Named arguments must match the declared parameter names exactly, including case, so at most one of these spellings could ever bind. The constructor is probably a positional record with PascalCase parameters. I still need to open it and confirm the names are `Scope`, `Kind`, `Family`, `Taste`, `Nutrition`, `Freshness`, `AdmissionProfile` and `Source`, in that order.

I could switch every call to positional arguments instead. That would make the names irrelevant, but it would hide which value is the nutrition band and which is the freshness band. Both are enums, so a swap could be caught only if they are different enum types, and the text arguments would lose their labels entirely. Keeping named arguments and correcting their spelling keeps each row readable and lets the compiler check every binding. The class summary also says the scope, admission profile and nutrition band are repeated in `BuilderNotes`, and named arguments keep that duplication easy to audit by eye.

In this file only the argument names change. The values stay as they are: the enums, the taste sentences and the `fish-shellfish.food-items.tsv` line references from 161 to 172. The first argument stays positional, so named arguments that follow it are fine. Once the class is partial, all its methods share one namespace. I need to check that no method name, such as `PreindustrialFoodMeatAndFruitStew` or the soup methods here, appears in more than one part, because duplicate signatures would now collide. Each part also carries its own `<summary>` on the class declaration, and it is worth checking that this does not produce warnings treated as errors.

The other parts need the same treatment for `CatalogueMetadata`. They use several different sets of names for its parameters, and these need to settle on `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Readiness`, `Source` and `Evidence`. One file also imports `DatabaseSeeder.Catalogue.Contracts` and `DomainContracts`. Those imports may bring in conflicting types, so they need a look. The further parts I have not opened yet will need the same sweep.

The main check is that the project builds. Beyond that, a test should call every public static method on `Food02Stock` and confirm that each returns a definition whose stable key is unique across all parts. It should also confirm that each `Source` still points at the expected tsv line, and that each row's scope, admission profile and nutrition band agree with the text in its `BuilderNotes`. That last check would catch a value that lands on the wrong parameter during this renaming.